The menu and post-game screens have several behaviour rules that no test holds in place. Sound volumes must stay between 0 and 100. The graphics steppers must stop at both ends, and Apply must really change the screen. Extra languages beyond what the language screen can list must be cut with an error. A strike-out must name the module behind the last strike. A result page must act only on its first dismissal. The tutorial page must start nothing when there is no tutorial. The dossier cover must open when picked up and close when let go. These need regression coverage so later refactors cannot quietly break them.

The existing tests in this class drive the game through GameHarness and a DefuseBot. They cover booting, the dossier, and manual localisation, such as the manual page textures switching to the German variants. Nothing checks the smaller rules the menus enforce at their edges. I want one region of tests, each pinning a single rule, driven the way a player would drive it wherever that is possible.

For sound, I set MusicVolume to 95 and SFXVolume to 5, then press MusicEntryRight and SfxEntryLeft once each. Both the stored setting and the MusicValue/SfxValue text must read 100 and 0. Starting five away from each bound makes a single step overshoot, so the clamp is what the test exercises, not just the step size. For graphics, I press the resolution minus entry five times, two more than there are steps below the largest size. I press the mode minus entry twice. Then I check that the parameter shows 1280 and the mode term is windowed, and that the screen is still 1920 wide before Apply. The screen must change only once Apply is selected. Going back up takes four plus presses and two mode presses. The resolution label term changes between label_resolution and label_renderQuality depending on the mode, so I assert both. A finally block restores 1920x1080 full screen so other tests are not left with a windowed screen.

Three of the rules really concern logging, so the tests read the messages GameHarness.MainErrorLog collects. The language test boots a pack with fifteen languages in its header. It expects seventeen choices in total, probably counting languages that already exist. Only MaxItems buttons may appear, and the log must hold the "Trying to list more than … languages!" message. Result-page dismissal needs an Info-level log: selecting ContinueButton and then RetryButton must give exactly one "Result page dismissed" line. The retry message must never show up, and the game must still reach the Setup state. The tutorial test uses Warn level and two inputs. An unknown mission must log "Mission is null, cannot start!". A non-tutorial mission must log the warning about launching from the tutorial page. In both cases the title term reads error_tutorialNotFound and the state stays Setup.

The strike-out case needs a finished round whose strikes all came from one chosen module. No harness path I know of produces that. So I build it directly in the test: instantiate the post-game state, start a round through RecordManager, and record NumStrikes strikes from the module. Then I set the ExplodedDueToStrikes result, force SceneManager's CurrentState to PostGame through reflection, and enter the state. Forcing the state is cruder than playing a round, but playing and failing a real bomb on purpose would be slow and fragile. The theory covers two cases. Wires in a story mission must give the ModuleName/Wires term with no errors, and the strike count parameter must match the mission's setting. NeedyMod in freeplay must fall back to the type name and log one exact error about the missing ModuleNameMapping key.

The cover test picks up the dossier and waits up to 120 frames for the cover to come within half a degree of OpenRotation. It then backs out and waits for ClosedRotation. Half a degree allows for the tween finishing just short of its target.

Several of these tests probably depend on harness helpers that still need a look or need adding alongside this. I mean ShowResultAfterRound, a MainErrorLog that accepts a level and exposes both Messages and Errors, NewMenuBot, BootWithLanguagePack, and the language-screen marking. The class also now needs the Records namespace for RecordManager and StrikeSource.